The login, unlock, SIM PIN, add-keyword and change-keyword dialogs grey out OK until the typed input passes a per-dialog rule, with no explanation of why. Users should be able to press OK in every one of these dialogs at any time, consistently.

Right now DialogLayout.Build returns the OK button it creates. Each dialog takes that button, disables it, and attaches TextChanged handlers that re-enable it only when its own rule holds. Login and unlock need non-empty text. The keyword forms need matching, non-empty entries. SIM PIN needs at least four digits and caps input with MaxLength = 8, while its caption advertises "4-8 digits". That makes five copies of slightly different gating logic. I could unify them behind a shared validator, but the wanted outcome is that OK is always enabled. So I'll make Build return void and delete the gating from each constructor, which also keeps new dialogs from quietly reintroducing it.

Once the SIM PIN rule and MaxLength are gone, its caption should drop "(4-8 digits)" to become plain "SIM PIN:", and its System.Linq import is no longer needed. Any other caller that used Build's return value will stop compiling, which is useful. The code that reads Key, Keyword, ConfirmKeyword and the other values can now receive empty or mismatched strings, and I still need to check how it handles them. A test should open each dialog with empty fields and confirm OK is enabled and closes the dialog.